The TAP adapter installer misbehaves in three ways. It picks between the 64-bit and 32-bit network-control-panel paths based on whether the user is an administrator, not on the OS bitness, so it can choose the wrong one. The install can hang when the child installer produces a lot of output. And the "please wait" state never appears on screen before the blocking install begins. The installer should choose by real OS bitness, finish reliably, and show its waiting state.

Right now is64bit returns `success`, which holds the result of DriverProbe.IsAdmin: first the no-argument call, then the four-argument call, which overwrites it unless it throws. Since enableDevices uses this to choose ncpaWow64 over ncpa, the choice tracks admin rights and not architecture. I'll make the return depend on Environment.Is64BitOperatingSystem. I'm keeping the admin probes as diagnostics that only get printed, so the catch that logs invalid arguments stays as it is, and I'll update the doc comment to match. I check the operating system rather than the process because a 32-bit process on a 64-bit OS is exactly the case Wow64 is for.

In the install routine the process's standard output is redirected, but nothing reads it before WaitForExit. A chatty installer can fill the pipe and block, and then we wait forever. Calling StandardOutput.ReadToEnd before WaitForExit drains it. The wait must still come before deviceExists. In btnOk_Click the labels and buttons change, but addTapDevices blocks the UI thread, so none of that gets painted. A single Application.DoEvents after the changes lets the waiting state render. It's cheap, though a background worker would be the fuller fix. Worth testing that is64bit follows OS bitness whatever the admin status is, and that a large output stream no longer hangs the install.